City search behaves oddly. Each non-blank search term filters whatever list is already displayed, so once a term has narrowed the list, a later term cannot bring back cities the earlier one removed. Clearing the search restores the active cities in their original order, not sorted by name. Every search should be applied afresh to the full list of offered cities. Both search results and the cleared list should be sorted by name.

Right now a non-blank SearchTermLocal filters Cities itself with a case-insensitive Contains on the upper-cased name. Each term therefore narrows the previous result. Typing "ber", then "par", ends up empty even if Paris is offered. A blank term resets Cities to the active Items in Items order. So the unfiltered view is also unsorted. I want one source for the full offered list, and both branches should draw from it. If Items is null, that source is empty. If Items has no entries, it falls back to PreCachedCities.Cities sorted by name. Otherwise it is the active Items sorted by name. Filtering that on every term makes each search independent and keeps a consistent order.

The blank branch keeps its Items != null guard. I leave the existing else path alone. The case-insensitive matching stays the same. A test should type a narrowing term and then an unrelated one, and check that the matching cities reappear. It should check that a cleared search gives name-sorted active cities, and that an empty Items list searches the pre-cached cities.